The rooms dialog and the room-switch dialog each build their room list cells with the same long run of setup: naming the cell, setting its index, initialising it, marking the current room, hiding the collect button and the move and add-room parts, and filling in name, level and the dog count out of the room's capacity. The two copies already differ in the order they do these steps, and any future tweak must be made twice. The cell's shared look should come from one place, so that both lists stay consistent while each dialog keeps its own extras.

Today InitView in CagesDialog adds a CageCell per index up to count. It hides collectBtn, the move container and the add-room container, and when i is within cages it sets the name, the level and the bird count label. That label is the bird count, a slash, then petCount from GetCageUpgradeData for the cage's level and cageId. CagesSwitchDialog repeats almost exactly the same steps for each cage it does not skip, only in a different order. It then hides setDefaultBtn and the go container and shows the move container for cells other than the current one. Nothing is wrong in what either list shows. The problem is the duplication.

I'll pull the common part into a public static method on CagesDialog. It takes the grid, the prefab, the index, a CageData that may be null, and whether the cell is the current room, and it returns the cell so each caller can go on configuring it. A null cage covers the rooms dialog's kinds not yet bought, which get no name, level or count. I could have made this an instance method or put it on CageCell. But the grid and prefab belong to each dialog, and a static on CagesDialog lets the switch dialog call it directly with its own fields. In CagesDialog the `i < cages.Count` check stays around the user/friend-specific setup, so the buy-cell path keeps working after the helper runs.

Order matters in the switch dialog. The helper hides the move container first, and the dialog then calls ShowMoveContainer for non-current rooms, so the final state matches what it has now. A test should check, for both dialogs, each cell's name and index and the current-room background. It should also check the labels for real cages, that null cages get no labels, and that move containers are visible only on non-current cells in the switch list.